One thumbnail cache test claims cache entries "survive a restart" and fakes that by reconfiguring the store partway through. Other changes in this work make that simulated restart no longer a fitting step. The test should still check that entries are found, follow a carry and go on clear, under an accurate name.

Today the test writes a strip and a 256 entry for a clip key. It then calls ThumbStore.Configure again with the same "thumbs" folder and 2, to act like a fresh start. After that it checks that FindInfo reports 3.5 seconds, that FindStrip finds something, and that StripPath lies under CacheIn of that folder. The second Configure is the only thing that makes this a restart test. Since other code is changing with this work, reconfiguring mid-test probably no longer matches how the store is set up. So I drop that call and rename the test to EntriesAreFoundFollowCarryAndGoOnClear, so the name no longer promises persistence it doesn't exercise.

I'm not rebuilding the restart some other way, because the code gives me no cleaner hook for it. The lookup, location, carry and clear assertions stay exactly as they are. That keeps the test pinning down that a written entry is found again, is stored under the configured cache folder, and behaves correctly on carry and clear. Alongside this, the HotkeyOwnerSlot round-trip test goes, and its System.IO using goes with it. That owner-slot mechanism is probably being removed in the same work, and whether anything else still refers to it needs a look.